Registering donors through okyanus/bagisci-kayit breaks for a company that has never numbered a customer. When the customer counter for table 101 in tb_sonref is still 0, the first new donor is saved but the counter does not move. The next registration is then handed the same number again, which collides with the donor just created. Every donor registered from a fresh counter should get the next free number (1, then 2, with codes MBL-0 and MBL-1), and the counter should end at the last number used. A new company's first customers should number correctly, just like an established company's.

In the donor registration handler, yeni_carino starts at 0. When a new donor comes in, it probably gets set from the tb_sonref counter for the customer table. At the end of the transaction, tb_sonref is updated with the donor's carino only when yeni_carino > 0. The problem is that 0 plays two roles. It is the initial "nothing assigned" value, and it is also a real counter value for a company with no customers yet. So for that first donor the check fails and the counter stays at 0. The existing test even says as much: its comment notes the counter only moves when it is above 0, and it works around this by bumping the counter first.

One fix would be to keep the > 0 check and seed the counter at 1. That would change numbering for every new company and would not fix data that already sits at 0. Another would be a separate boolean flag. I would rather make the initial value a sentinel that can never be a counter value, -1, and test for >= 0. That way "assigned" and "not assigned" are kept apart in the variable that already exists. When an existing donor is updated, yeni_carino probably stays at the sentinel, so the counter is still left alone, just as it is with 0 today.

The posno branch and the rest of the insert path (address, tb_cari_satici with the salesman from tb_param) do not need to change. I should still check that nothing else reads yeni_carino and expects 0 as the default.

The test needs to start from the broken state. It clears carino 1 and 2 from tb_cari, tb_adres and tb_cari_satici, and sets the table-101 counter to 0. Then it registers two donors in a row. For each donor it asserts the code MBL-(carino-1), the address (filtered by tablo=101, so addresses of other tables with the same refno do not match), and salesman 77. Finally it asserts the counter is 2. The second registration is what catches a counter that failed to advance.